In the nested-message write and read code for field 2 (Data), both the computed length and the saved outer limit sit in a variable called res. The name says nothing about what it holds, which makes the limit push/pop logic harder to follow. Readers should see the intent at a glance.

When writing, the code emits tag 18, calls Data.CalculateSize(), writes that value with WriteLength, then calls Data.WriteTo. When reading, it gets the length, stores the value returned by input.PushLimit(length), reads Data, checks the end tag and ReachedLimit, and finally passes the stored value to PopLimit. Both values are called res. In the read path that name is misleading: it is not a result, it is the previous limit that must be restored. Someone reading quickly could take it for a byte count or a status. I'll call it size in the writer and oldLimit in the reader, which matches how PushLimit/PopLimit are normally described.

This is only a rename inside each block. Each variable is scoped to its own branch, so nothing outside uses it, and behaviour stays the same. Existing round-trip tests for the nested Data field should keep passing without changes. It's worth confirming that a message with fields after Data still parses them correctly, since that shows the outer limit is still restored.